The battle job tests only ever feed a single entry into each list they check. That covers the ranking list, the season rank list, the arena opponents, the arena fight records, the MOBA team and the MOBA real-time scoreboard. With one row, nothing shows that a second row renders, that rows come out in the right order, or that entries land on the correct side or slot. Ordering, medal versus plain rank display, the player's own slot and red/blue camp splitting could all break unnoticed. The tests should use two entries each and check that both show where they belong.

Right now every scenario in BattleJobsTests builds one element. The rank list 19 gets a single RankingListInfo for "Ann" at position 3. Season rank 39 gets a single "Bob". The arena reply has one enemy "b" at rank 4. The fight report has one record, the MOBA ready data has only the player, and the real-time scene info has only the player's kill count. The assertions match that: counts of 1 and "any Text contains the name". Those checks pass as long as something renders. They say nothing about indexing, sorting or grouping, and those are exactly the code paths that tend to go wrong when there is more than one row.

I'll build each list with two entries in a small foreach over a tuple array. That keeps the message construction in one place and avoids duplicating blocks.

For the ranking list I'll pick positions so the two entries exercise different display branches. One goes at position 0, the top, which presumably shows a medal. The other stays at 3, below the medals. The model count becomes 2, and the grid check counts Text components holding ">Ann<" or ">Cid<" and requires exactly 2. Requiring exactly 2 is stricter than Any and also catches duplicate rows. The season list works the same way with "Bob" and "Dan" and a count of 2.

The arena part is the most interesting. Two opponents, "a" at rank 2 and "b" at rank 4, both above the player at rank 5. I expect the slots to fill in rank order: item_0 holds a, item_1 holds b, and item_2 is the player, with imgMyselfBg active. The fight button I click therefore moves from item_0 to item_1, and the challenge should still carry mirror_id 9. I'll also assert that item_1's txtRankTitle/txtRank reads "4". That pins the non-medal rank text. Whether rank 2 counts as a medal rank in the config is an inference worth confirming, but I only assert rank text for b, so the test doesn't depend on it.

The fight records become one mode-1 record against b and one mode-2 record where a challenged the player. I'm setting self_rank and enemy_rank too, so the row formatting has real values rather than defaults. The check counts ">a<" or ">b<" texts equal to 2.

For MOBA prepare, I add a teammate MobaTeamerData with playerid 9 and name "Bob". The grid's second child's txtname should read "Bob". I leave the first-row assertions and the selectborder check alone.

For the real-time view, the player goes in camp 11 with 4 kills and Bob goes in camp 12 with 2. num1 should stay "4" and num2 should read "2". Each side's first row should name its player. I'm checking GetChild(1) under team1 and team2 on the assumption that child 0 is a template or header. That needs a look at the prefab before I rely on it. Setting the name field matters here, since the rows show it.

One risk is that text matching with ">Ann<" relies on rich-text color tags around names. The existing assertions already assume that, so I keep the form.